The Kvaser and Ixxat adapter code reaches the shared tracing helper through per-vendor aliases such as TraceKvaser and TraceIxxat. Each alias points at the same Obtanix.Can.Trace type, so the names mislead readers into expecting vendor-specific tracing. Call it plainly as Trace everywhere, with output unchanged.

This file declares an alias, TraceKvaser, for Obtanix.Can.Trace, and uses it once, to report that Canlib.canSetBusOutputControl failed to set canDRIVER_SILENT. The other Kvaser and Ixxat files declare the same kind of alias, under TraceKvaser or TraceIxxat, and all of them resolve to one type. The alias adds nothing. Inside namespace Obtanix.Can.Kvaser, a bare Trace should already resolve to Obtanix.Can.Trace, because the enclosing namespace is searched before file-level using directives. So I drop the alias and write Trace.WriteLine.

The catch is that this file also imports System.Diagnostics, which has its own Trace class. I need to confirm that the bare name binds to Obtanix.Can.Trace and not to System.Diagnostics.Trace. I expect namespace precedence to handle that, but I'll check the compiled binding rather than assume it. The same edit goes into every Kvaser and Ixxat file that uses the aliases. There's no real behaviour to test. A build, plus a check that the silent-mode failure message still goes through the shared tracer, is enough.